The vendor test fixtures use vendor number 000000, but the A/P reports read 000000 as "all vendors". A real vendor with that number gets confused with the all-vendors selection. The test vendor needs a number of its own, and every expectation tied to it has to follow.

Right now the vendor test expects the single vendor row to carry c_vendno "000000" and c_selname "000000,Acme Supply". The purchase order test enters an order against vendor "000000" and counts poMaster and poDetails rows where c_custno is '000000'. The trouble is that the A/P reports treat 000000 as the all-vendors value, so a fixture vendor with that number can't be told apart from "every vendor". I'll move the fixture to 000001 rather than teach the reports about a special case. 000000 is a reserved value, and test data shouldn't sit on it.

The seed data that builds Acme Supply probably needs the new number too. That still needs a look. The selname is built as number plus company, so it becomes "000001,Acme Supply". The purchase order assertions on poMaster and poDetails have to follow, or they will count zero rows. The tests should pin down the stored number, the selname, and that orders land under 000001.